Several data-and-tools tests check the wrong thing, or only pass by luck. The bundled-database test relies on a singleton that can only start once per process, so whether it ever sees the first-start copy depends on test order. Nothing checks that a later start leaves the user's own database alone. The server-time test fails without a network connection. The OBB loader test builds a loader into the game's scene instead of starting at the loader. Each test should exercise the behaviour a user actually gets and pass reliably offline and in any order.

Today the database test makes a TestGame, asserts that UserGameData.db is absent in the save folder, and then forces GameDataManager.Instance through a non-inlined OpenDatabase helper. It checks that the copy has zero length, starts a second TestGame in the same folder, and reads DB_VERSION through PlayerPrefsCommon. The weakness is that GameDataManager is a lazily started singleton. Once any test in the run has touched it, it is already bound to some earlier game's folder, and nothing resets it. So "copied on first start" is only observed if this test happens to come first. The test also never covers the case that matters most to a user: a second start must not overwrite data they already have.

I could add GameDataManager to the statics that TestGame resets, but that is reaching into the singleton's internals, much like the reflective Init calls being dropped elsewhere. It would also still not be a real app start. The cleaner approach is to start the example the way a user does, in its own process. I'd use dotnet exec on example.dll from AppContext.BaseDirectory, preferring DOTNET_HOST_PATH when it is set. The fresh temp folder goes in through GAME_SAVE_DIR, stdin is closed so the example reads no commands, and its stdout is read to the end.

From that output I can require "menu: Main |" to show the game reached its menu. I also check that the copy exists with zero length and that PlayerPrefs.txt holds the line "i\tDB_VERSION\t1". Then I write the user's own text into the copy, run the example again, and assert the text is unchanged. That last step pins down the keep-the-user's-copy rule the old test skipped.

With no test touching GameDataManager in-process any more, OpenDatabase can go. Pso stays, so its comment becomes singular.

The server-time test also asserts Connection.InternetAvailable, which ties a pure arithmetic check to the machine's network. I drop that assertion and rename the test to what it still checks: the Unix timestamp is within two seconds of now, and 86400 maps to 2 January 1970 UTC.

For the OBB loader, the test currently adds a Loader.FetchOBB object to a game scene that is already loaded. It then checks that Shell.Instance changed after "Start Download". TestGame now takes atLoader and starts at the loader's scene, so the test can begin there. I assert that "state" reports "menu: -" before the click and "menu: Main |" after "gui Start Download" and a 0.2 wait. That replaces the Shell identity comparison with something a user would see. The leading wait 0.1 becomes unnecessary since the start already runs the first frames. I keep the checks on "skipping obb loading", on no "Exception" in the output, on the Loader object being gone, and on the ServerManager instance surviving.

The Sprites helper currently reports CurrentSpriteName with the "2a_missile-" prefix stripped. I'd rather identify each enabled sprite by comparing its spriteId with GetSpriteIdByName for the known rocket names: normal-small, build-small, holder, build-m5, normal-m3 and debuild-m3. That ties the check to the id the sprite actually shows rather than to a name property. The catch is that First throws if a sprite shows an id outside that list. That is acceptable: it would flag an unexpected sprite loudly rather than print something misleading.